The caliper tool wrapper uses placeholder local names that say nothing about what they hold: `qq` for the edge pattern passed by reference to the native expected-edge-model getter, `qaq` for the number of edge results, and `VisionImage1` for the returned image. The same `qq` name also appears on the P/Invoke parameter. These names make the interop code hard to read and review. Rename them to describe their contents. Behaviour, signatures and results must not change.

Right now the `ExpectedEdgeModel` getter creates a `VisionCaliperToolEdgePattern` called `qq`. It passes it by `ref` to `NativeMethods.CaliperTool_getExpectedEdgeModel` and then converts the struct the call returns, not the one filled through the reference. The run method copies the native results into `tmpAry` and stores its length in `qaq`, which bounds the loop that builds the `CaliperToolEdgeResult` list. It also wraps `returnObj` in a `VisionImage` called `VisionImage1` before deleting the native image and returning the tuple. None of these names tells a reader what the value is, and `VisionImage1` uses the type name plus a digit, which reads like a type reference.

I'll rename them to `pattern`, `count` and `image`. The comment in the getter mentions `qq` by name, so I'll reword it to match. I'll leave the comment's claim as it stands: the returned struct, not the ref-filled one, is the one converted. I could also make that double-output call simpler, but that would change interop behaviour, and this work is only about readability. In the P/Invoke declaration I'll rename the `ref` parameter from `qq` to `pattern` as well, so the declaration and the call site use the same word. A parameter name on a `DllImport` extern has no effect on marshalling.

Nothing else should change. The loop still runs over `tmpAry.Length` items, and an empty native result still gives an empty list. The order of copying the image and then calling `image_delete` stays the same. Existing caliper tests should pass unchanged. If anything is worth pinning down, it is that the result count, the returned image and the expected-edge-model round trip all behave exactly as before.